The OEM4 wrapper no longer builds against the current TorvoZo libraries. Coding mask items now carry their variable number under a different property, and some imported namespaces are gone. Setting and reading variables by number on a track must compile and work as before.

Today the integer setter walks the track's `oCodingMask.CodingMaskItems`. For each item it converts `AttributeName` with `Convert.ToInt32` and compares the result to `nVarNr`. If that item is a `CodingMaskItemInteger`, it writes `nValue` into its `Value`. The referenced library probably exposes the variable number as `VariableName` now, so this comparison no longer compiles. A few `using` directives here (`Configuration`, `Configuration.Machine`, `Configuration.Ticketing`) also point at namespaces this code no longer needs.

I swap only the property read and keep the loop, the type checks and the surrounding catch as they are. Reworking the non-numeric handling would be a separate behaviour change, not part of getting the build back. The same lookup is repeated in the string, date/time and integer getters and setters, and in the loader that fills `nVarNr`, so all of them must change together or the files will disagree. A test should check that a mask item whose `VariableName` is a number equal to `nVarNr` is found and gets its `Value` set.